The global settings form builds two tab containers, the outer settings tabs and the nested secret management tabs, and both carry the same test id ending in "tabs-root". Automated UI tests cannot tell them apart or target either one reliably. Each container needs its own distinct, descriptive test id.

In GetGlobalSettings I build a SchemaContainersWithTestId of ContainerType.tab holding the Basic and Secret Management tabs. Inside the secret management fields I build a second tab container for the certificate stores, which currently holds only the Windows Certificate Store tab. Both are given $"{TestIdPrefix}tabs-root", probably because the second one was copied from the first. When the nested container renders inside the outer one, the page has two elements with the same test id, so a selector on that id is ambiguous.

I give each container its own suffix that matches its place in the form: "tabs-settings" for the outer one and "tabs-secretmanagement" for the nested one. I keep TestIdPrefix so the service's namespacing does not change. Any existing UI tests or page objects that look for "tabs-root" probably need updating, and that still needs a check. A test should build the schema and confirm that the two container test ids are different and have the expected values.